The hotkeys test that builds one row per input action kind skips the ST snippet kind, because that kind's editor needs the platform's action object and no test double exists for it. Every action kind, the ST snippet included, should be covered so its editor path is tested as well.

Right now the test reads every InputActionFactoryInfo from model.FactoriesInfoMap, then goes over the indices with Enumerable.Range and drops the one whose ToString() equals "STSnippet Input Name". For each kept index it takes an empty HotkeysNode and sets the ActionType column to that index. The comment gives the reason for the skip: the ST snippet editor needs the platform's action object, and nothing stands in for it. Once the test project gets a substitute for that object, which still has to be added elsewhere along with the README note that explains the gap, the exclusion is no longer needed. A plain for loop from 0 to kinds.Length is then the clearest way to write the iteration.

Matching on the display string was fragile in any case, since renaming the kind would quietly turn the filter into a no-op. The loop still writes i into the ActionType column, so the index-to-kind mapping does not change. The test should confirm that the ST snippet row gets created and its editor opens without failing, and that the number of rows equals kinds.Length.